The friend list screen still refers to its friend-list mode by a duplicate alias name in the FriendListSingleObj.TYPE enum. The project is being cleaned of such aliases and unused declarations, so the screen should use the enum's primary name. The friend list must still load and sort exactly as before.

Right now FriendListObj compares its type against FriendListSingleObj.TYPE.F_LIST_FRIEND in two places. The first picks FriendManager.m_friendList as the data source. The second decides to call sort() after the list objects are built. The receive branch uses F_LIST_RECIVE and does the same things. F_LIST_FRIEND is probably just a second name for F_LIST, much like ORDINARY = GHOST in RUNGAME_STRUCT.MODE, which is also being dropped. Once the alias is gone, these comparisons have to name F_LIST or the code stops compiling.

I switch both checks to F_LIST rather than keeping the alias. Two names for one value make a switch or a comparison easy to misread. If the alias really holds the same value, the behaviour stays the same. I still need to confirm that, and to search the rest of the project for any remaining uses of F_LIST_FRIEND. A check should show that opening the friend list still shows m_friendList, sorted, and that the receive list is unaffected.